The card definition files use local variable names that don't match what `SimpleCardPrep` does with each argument. In the Parasaurolophus hatchling, the value labelled `cost` is really its attack, `attack` is its health, `decal` is its blood cost, and `artOrder` is its evolve turns. The comment calling it the only "free" card is wrong too: it has zero attack, not zero cost. Anyone tuning a card by these names changes the wrong stat. The names and comments should describe what each value really controls, and no card's stats or evolution should change.

Each card's `Init` sets a row of locals and passes them by position to `SigilSetupUtility.SimpleCardPrep`. The names don't match the parameters they fill. For ParaB, the slot after `displayedName` gets `cost = 0` and the next gets `attack = 2`. By where they sit, these are probably attack and health, so the hatchling is a 0/2. The later slots, labelled `decal`, `health` and `iceCube`, carry the blood, bones and energy costs. `abilityLearningText`, `onewayEvolveTo`, `bossName`, `artOrder` and `twowayEvolveTo` stand for tail, evolve target, default evolution, evolve turns and ice cube. The "Zero cost, the only free card" comment comes from the same misreading.

I could switch to named arguments at the call site, but every card file is built from the same local-variable template. The smallest fix that keeps them uniform is to rename the locals to match their slots and leave the call positional. The order of values going in must not move. Only the labels change, so each variable is renamed in place and the call list takes the new names in the same positions so the slots stay the same. The comment becomes "Zero attack". The adult Para, Pach, Pachy and the other cards get the same renames. Para's comment about keeping "Sauria_Para" in step should refer to `evolveName`.

The main risk is swapping two ints by accident, which would still compile and quietly change a card. A check should pin ParaB at 0 attack, 2 health and blood cost 1, with bones and energy at 0 and evolution into "Sauria_Para" after one turn. It should also confirm that Para and Pachy (1/2 with two bones) come out with the same stats as before.